In the main window, the obstacle button and the thermal "to define" button do nothing when clicked. Also, after a project file is opened, some states can stay wrong: unchecked boxes are not brought into line and the greying of controls is not applied. Both buttons should work. Opening a file should always finish its whole setup, so the window matches the loaded data.

The handlers btnShowObstacle_Click and cmdThermiqueToDifine_Click exist, but neither has a Handles clause. Nothing probably wires them up, so the buttons are dead. The obstacle handler asks a Yes/No question first, and choosing No already changes nothing, so I only need to attach it. Adding Handles btnShowObstacle.Click and Handles cmdThermiqueToDifine.Click is the smallest fix. I still need to check that no AddHandler elsewhere binds them, or each click would run twice.

The open-file sequence logs the file, reloads the menu and redraws the glazing composition, then calls openDialogOpen.Dispose() and sets openDialogOpen to Nothing. The comment there says that if openDialogOpen is Nothing at that point, Dispose throws. The empty Catch then skips everything after it, including the checkbox replays and Grisage_Clef. I could guard the call with an IsNot Nothing test. However, disposing and clearing the dialog in the middle of loading adds nothing to the load. It probably also leaves the field empty for the next open. So I will drop those two statements rather than guard them. A test should open a file with unchecked boxes, with openDialogOpen already Nothing, and confirm that the per-box handlers run and that Grisage_Clef is applied. It should also open a second file in the same session.